The same server login call is written out twice in this class. One copy re-logs in the user who is already logged in, and can force it. The other logs in with a given ID and password. Each copy declares about ten scratch variables, picks the forced or normal request, stores the lock time the server returns and converts the result to a RES_CODE. Any fix to one copy has to be repeated by hand in the other, and the two can quietly drift apart. I want a single shared path for this request, with both login routes behaving exactly as they do now.

Two methods each run the same login block today. The first starts by returning NOT_LOGGED_IN_YET when m_LogInUser is null, then logs in again with m_LogInUser.Name, m_strPlainPassword and m_strClientIP. The second sets up the web server SSL info, gets a client IP from GetLocalIPFor(m_strServerIp, m_nServerPort), and logs in with the strID and strPassword it was given. Both blocks work the same way. They declare the session ID, user, group and site UIDs, lock time, password change period, fail count, licence status, feature ID and cap, all as empty strings or zeros. They call ForceLogInRequest or LogInRequest depending on bForce, passing identical ref lists. They copy nLockTime into m_nLockTime and run the result through ToResCode.

Nothing is broken at the moment. The risk is that the two copies only match because someone typed them carefully. Each call passes thirteen arguments in a fixed order, and a single swapped ref in one copy would compile without complaint.

I will move the block into one private method, RequestLogIn. It takes the ID, the password, bForce and the client IP. It returns the RES_CODE and hands back, as out parameters, only what the callers read afterwards: the session ID, the three UIDs, the licence feature ID and the cap. The password change period, fail count and licence status stay local to the helper. The callers never read them after the call, so they have no reason to declare them. The helper also keeps the m_nLockTime assignment, so the lock time is still stored on every call, including a failed one, just as both copies do now.

I considered having one caller delegate to the other, but they differ too much. One works from the stored user and can return early; the other sets SSL options, works out its own client IP, and fills strErrorMessage on failure. Returning a result object would also work. Out parameters fit better, though, because WebSrvManager's own API already uses ref parameters and each caller keeps its local variable names, so the code after the call does not change.

A few edge cases matter. The out values have to be set before they are passed as ref to the web service, so the helper assigns the empty strings and zeros first; this also matches the old starting values. Forced versus normal selection must still depend only on bForce. Each caller's check against RES_CODE_SUCCESS, and the error message in the second method, stay as they are. The surrounding work in this change, the FromUnit merge and the GET_COMPONENT_LIST return value, is unrelated to this login path and needs nothing here.

A test should confirm that both routes still send a forced request when bForce is true and a normal one otherwise. It should check that a failed login still updates the stored lock time and returns the mapped RES_CODE rather than the raw server value. It should also check that on success the session ID, UIDs and licence feature and cap reach the caller unchanged. If the existing broker tests log in through both routes, they probably already cover most of this, but that still needs a look.